Devices can only download document lines as a full list, so they have no way to get the lines that changed since their last sync, and in particular no way to learn that a line was deleted. We want document lines to follow the same incremental pattern as our other objects: the device asks for a change count, pulls change packets from its timestamp, confirms each one, and ends the transfer. Deleted lines must reach the device as deletions and changed lines as inserts/updates, and the full list must keep behaving as it does today.

In ClM_DocumentLine the full list reads each row from the stored procedure into a ClE_DocumentLine and serializes it. The serializer tells the two kinds of row apart by one test only: if Description equals the literal "detele", the row goes out under the key "id" with syncType 0; otherwise it goes out under "tdl_Id" with syncType 1. The device reads those keys to decide between deleting and upserting. The class already has DocumentLineChangesCountGet and the END call that keys the close on tdl_id, and the endpoints for getCakeDocumentLineChangePacketCount and getCakeDocumentLineChangePacket expect a DocumentLineChangesList method. That list reader is the piece that does not exist yet.

The new reader calls sp_mob_CakeDocumentLineChangesList with @timestamp, @numberofrecords and @device_id. It maps the same tdl_ columns as the full list, and it also reads db_operationtype into the line's Sync byte. The sentinel description can't mark deletes in this feed. The changes procedure reports the operation in its own column, and for a deleted row the description is probably not that text. So the serializer has to treat Sync == 0 the same way as the "detele" description, sending "id" with syncType 0. I keep the description check as well, because the full-list procedure still relies on it.

That decision has a knock-on effect on the full list, and it is the part most likely to break. Once the serializer looks at Sync, any row whose Sync is left at the default would go out as a delete. The default is probably 0 for a byte field, but I should check the entity. So the full-list reader must set Sync = 1 on every row it builds. That is accurate, since that list only carries current rows. Without it, a full download would tell the device to delete everything.

One edge case is a NULL db_operationtype. With the plain DBNull guard, Sync keeps its default, so the row would go out as a delete. I'll note this in a comment. I also need to check whether the procedure ever returns NULL there. If it can, NULL should probably be treated as an upsert and not a delete. Another check is that Convert.ToByte accepts whatever type the column has, which is likely int or tinyint. Beyond that I'm copying the field mapping from the full list so the two feeds emit identical payloads for the same row.

Two other pieces go alongside this. The endpoint pair in the server class handles packet numbers: on 0 it lists, on a positive number it confirms and then lists, and on -1 it confirms and ends. That needs DocumentLineChangesOK to exist, and it should confirm on the tdl_id key column as END does, so that part needs a look. The Sync member on ClE_DocumentLine also has to exist and be settable.

A test should run the whole cycle: count, then packet 0, then packet -1. It should assert that a line with operation type 1 comes back as tdl_Id with syncType 1, and that a line with operation type 0 comes back as id with syncType 0. It should check the order of calls: count, the changes list, OK, then END. Every non-list call should carry tdl_id as its object name, and the list call should receive the device's timestamp. An existing full-list test, if there is one, should still show every row as syncType 1.